The save method for the device manager record branches on IsNew, but both branches make the same Update(_row) call. This duplication makes the insert and update paths look different when they are not. Simplify the save so the behaviour stays the same and is easier to read.

Right now the save opens an STDEVICEMANAGERTableAdapter with the connected user's connection string. It then checks IsNew. In the new case it calls lTableAdapter.Update(_row) and sets IsNew to false. Otherwise it calls lTableAdapter.Update(_row) again. The two paths are identical except for clearing the flag, and the comments explain that the row's own state, added or modified, decides between insert and update. IsNew doesn't decide it.

I'll collapse this into one Update(_row) call and set IsNew = false unconditionally. Clearing a flag that is already false is harmless. I'll keep one comment noting that the first call inserts and reads the generated id back into _row. It still needs a look whether anything else reads IsNew before the save. A test should save a new record twice and check there is one insert, then an update of the same row with the generated id intact.